The card manager no longer builds against the current project. It still points at the old IxlaDor.GameData packet and enum locations, which the rest of the code has moved away from. It also calls scene navigation with a transition option, and it makes callers pass a deck index when asking for batter or pitcher cards. The card manager should compile cleanly against the shared MaGuPacketLib packet library and the current scene manager. Existing callers should be able to fetch the active batter and pitcher lists without naming a deck. Until this is fixed, the client cannot be built.

Right now CardManager brings in MaGuClientEnums and MaGuPacketLib through using-aliases into IxlaDor.GameData.Info and IxlaDor.GameData.Packet. Other classes are dropping those same aliases. CoachCardList disables its IxlaDor MaGuPacketLib alias, and GiftManager and NetManager use the plain MaGuPacketLib namespace. So these aliases probably no longer resolve, or they clash with the real namespace. OnResponse also takes a bare ResponsePacket. I'll comment the two aliases out, as CoachCardList does, and write the parameter as MaGuPacketLib.ResponsePacket. Adding a file-wide using MaGuPacketLib would pull more names into scope than this one type needs.

The signature of OnResponse has to keep matching IResponseReceiver, because NetManager passes responses to every registered receiver. I still need to confirm that the interface declares its parameter with the same MaGuPacketLib type. RequestType is used unqualified in the CARD_INFO check, and NetManager also uses it bare, so it probably lives outside the packet namespace. Once the aliases are gone I'll confirm that it and any former MaGuClientEnums references still resolve.

The three team-info navigation methods call SceneManager.Next with the named argument bTransition: true. I expect the current SceneManager.Next has no such parameter, so I'll drop the argument and pass just the scene names "TeamInfoRoster", "TeamInfoItem" and "TeamInfoFusion". I need to check whether a transition still plays by default, because that is a visible behaviour change.

GetBatterCardList and GetPitcherCardList accept a byte deckIdx, but their bodies ignore it and return copies of _batterCardList and _pitcherCardList. Other callers probably call them with no argument. Giving deckIdx a default of 0 keeps every existing call site valid without adding overloads. The result does not depend on the index either way, so passing 0 or any other value returns a list with the same contents.

Other code in the project needs its own look, so I'm keeping this file's changes to the minimum that lets it build. The first check is that the project compiles. After that, a test should confirm three things: a CARD_INFO response still reaches OnResponse through NetManager's receiver list, each of the three navigation paths loads the right scene, and calling either list getter with no argument returns the same contents as calling it with an index.